When several soundings fall on the same z-order cell, the point indexers can keep only one of them, but the names for this choice do not say what they do. "RemoveOldPoint" really keeps the deeper sounding and "IgnoreOldPoint" keeps the shallower one. The "leave everything" choice is spelled "None" in some indexers and "doNotEdit" in another. Anyone choosing a method, in code or from saved settings, has to read the comparison code to know which sounding survives. I want the methods named by which soundings they remove, with one shared name for the default, and tests that fix the result of each.

Today the z-order indexer's inner `add` checks the edit method. For `RemoveOldPoint` or `IgnoreOldPoint`, it scans the cell's `points` for entries with the same z-order key. It removes the stored point when `RemoveOldPoint` is in force and the stored `p.Z` is smaller than the new one. It also removes it when `IgnoreOldPoint` is in force and the stored `p.Z` is larger. Z is depth here, so the first keeps the deeper sounding and the second keeps the shallower one. The old names describe neither. The do-nothing default is also split. This indexer and one other default to `None`, while a third indexer's `addPoints` override defaults to `doNotEdit`. From the name alone I can't tell whether those two differ.

I'm going to rename the members by effect. `RemoveOldPoint` becomes `RemoveAllHigherInWater`, since it drops the shallower soundings. `IgnoreOldPoint` becomes `RemoveAllDeeperInWater`. `None`/`doNotEdit` collapse into `Default`. I'll leave the comparisons exactly as they are, so behaviour stays the same and only the vocabulary changes. I considered fixing the names with comments alone. The call sites and settings still show the bare member name, though, so only a rename removes the confusion. The comment inside `add` gets rewritten with the new names and notes that Z is depth.

The enum itself in `DatabaseRecordUtilities` must change with these call sites. Every indexer override's default argument has to move to `Default`, and so do the one-argument `addPoints` and the single-point insert, which pass `None` explicitly. Anything else that names the old members needs a look too: UI pickers, persisted project settings, or code that stores the enum as a name or number. If the values are saved as strings, old files probably need a mapping. If they're saved as integers, the numeric order should probably stay put. One edge case stays as it is. When the stored and new depths are equal, neither condition fires and the stored point is kept. What then happens to the new point depends on the rest of `add`, which I'm not touching.

The test should put one shallow and one deep sounding into the same cell through `dbRawPointIndexer_ZOrderContinuity`, once per method, then build the maps and read back the cell depth. The cell is 10 m versus 12 m. `RemoveAllHigherInWater` should leave 1200 cm, `RemoveAllDeeperInWater` 1000 cm, and `Default` the mean of 1100 cm, since it keeps both soundings. That pins both the direction of each method and the fact that the default does no thinning.